The Z-report tax totals are correct, but the code that splits exempt from taxable turnover is hard to follow. While building the per-letter tax rows, it collects the exempt letters (only D and C count as exempt) into a separate set, then filters the totals against that set. I want the exemption rule stated once and applied directly where the totals are computed, so the report is easier to read and change. The figures the report produces must stay exactly as they are.

Right now, as the loop over taxDetails adds each tax row to the Z report, it also checks whether td.TaxName is "D" or "C" and, if so, adds that name to a local exemptTurnover set. Afterwards, TaxTotalTurnover, TaxTotalNet and TaxTotalVat sum only the rows whose name is not in that set. TaxTotalExemptTurnover sums the rows whose name is in it. The set adds nothing, because every row is visited before the sums run. So "name is in the set" gives the same result as "name IsIn D or C". The detour only hides the rule and spreads it across two places.

I plan to drop the set and put the IsIn("D", "C") test straight into the four Where filters. The comment about exemption being tracked by letter moves next to them. I considered keeping a precomputed set of exempt letters, but the rule is a fixed pair of letters, so a set built during the loop only makes the reader check that it is complete. The loop goes back to a single job: building the tax rows. Since the set was filled by the same IsIn call on the same TaxName values, any case handling in IsIn applies the same way before and after. When no D or C rows exist, the exempt total is still 0.00 and the other totals cover every row.

Nothing else in the method changes. A test should build taxDetails with a mix of taxable and D/C rows, including duplicate letters, and check all four totals. It should also cover a report with only exempt rows and a report with none, so the output is proven unchanged.